The shortcut overview produced by "ShowShortcutOutput" lays entries out incorrectly at a page break. When a group heading is the last row of a page, as happens for the Notes group once two of the default keys are removed, that group's first entry should open the next slide. Instead it is written onto the earlier slide's table, apparently over that page's first heading, and the next page starts without it. The printed sheet should keep every heading in place and start each page with the correct entry, however many shortcuts the user has set.

Each entry row is filled inside a `With` block. The row gets light shading in McKinsey style, the label goes in column 3, the key combination in column 4 (underlined for system shortcuts, italic for ribbon ones) and the icon picture in column 2. All of these cells are reached through the `With` target via `.Cell(rowSpace + slideOffsetStart, n + subColOffset)`. A VB `With` target is evaluated once, when the block is entered. If the layout moves to a new slide and swaps in a new table partway through this code, the dot-prefixed calls keep pointing at the old table. The row index, probably reset for the new page, then lands in the old table's top row. That fits the symptom: page 1's first heading is overwritten and page 2 lacks the entry. I still need to confirm exactly where `table` is reassigned and what the `With` is bound to.

The direct fix is to address every cell through the current `table.Table.Cell(...)` instead of the captured `With` target. Then each write uses whatever table is current at that moment. This covers the shading calls, the label, both key-combination branches and the `UserPicture` for the icon. I could instead restructure the page-break handling so the `With` is entered only after the new slide exists. That would mean moving more logic around the heading and entry decisions. Making the cell references explicit is smaller and cannot go stale. The `With` block can stay for any other members it still serves.

Edge cases: the break can fall in either sub-column, so `subColOffset` must still apply unchanged. Both the McKinsey and plain styles must land on the new page. The icon is only set when the file exists, and that call must also use the current table, or a stray picture would appear on the old page. `shortcutCountToSet` counting is unaffected. I should also check other places in this routine that still use `.Cell`, such as heading rows, for the same problem.

A test should start from a reset licensed Plus setup and remove the shortcuts for SameHeight and SameHeightWidth so the Notes heading ends page 1. It then generates the sheet and checks the main table: on slide 1, row 1 column 3 must stay empty because it is a heading row. On slide 2, row 1 column 3 must hold an entry. Hotkeys must be reset afterwards in a `Finally`.